The VirtFusion plugin code is cluttered with fully qualified SDK type names and namespace aliases, such as a global::-prefixed PanelClientRef, which makes it hard to read. The plugin should refer to SDK types by their plain names through ordinary using directives, and its behaviour should not change.

In VirtFusionCreateOperations, the method that resolves the client for a new account declares its local as global::Hostpanel.Sdk.Plugins.Provisioning.PanelClientRef. The file already imports the SDK's Enums, Results and VirtualServers namespaces but not Provisioning, and that is probably why the long qualified name is there. The sibling files are being cleaned up the same way. VirtFusionServerAccess and VirtFusionReadOperations drop their HostPanel*/VirtFusion* aliases in favour of plain using directives, and the provider uses HttpClient instead of System.Net.Http.HttpClient. Adding a using for Hostpanel.Sdk.Plugins.Provisioning here and writing the type as PanelClientRef matches that approach.

The main risk is a name clash. If a VirtFusion domain namespace already in scope also declared a PanelClientRef, the short name would become ambiguous and the code would not compile. I'll check the imports this file already has before relying on the short name. Nothing changes at runtime, since the email guard and account creation work exactly as before. A clean build and the existing tests are enough to show that; no new test is needed.